Reading folders back from the Folders table gives wrong results: the folder name and folder path come back swapped, and the name that gets Base64-decoded is really the path. Saving a folder also does not store its item data. Both must be fixed so that stored folders round-trip correctly and later sync steps can rely on the name, path and item data.

The folder insert writes ItemID, FolderID, Type, foldername, Subject, FolderClass, FolderLevel and foldernameshort, but nothing into the item data column. So every row is missing that value. I'll add the column and an @itemdata placeholder to the INSERT. The command then also needs a matching AddWithValue next to the other parameters, fed from the caller's data. I still need to check that the schema has this column, and that an unbound parameter doesn't silently write NULL.

The reader walks columns by position with ++index. After Level it reads FolderName and then FolderPath. The query probably returns the path before the name, so FolderName receives the path, and the Base64 decode then runs on a value that was never encoded. That either throws a FormatException or gives garbage. I'll swap the two reads so FolderPath comes first, instead of reordering the SELECT, which other code may share. Reading by GetOrdinal would be sturdier, but the rest of the reader is positional, so I'll keep that style and just confirm the SELECT's column order.

Null columns stay skipped by the IsDBNull checks, and only a non-empty FolderName is decoded. A test should insert a folder, read it back, and assert that the decoded name equals the original, the path is unchanged, and the item data is stored.